Card sales made less than a minute apart can go to the processor with the same transaction number. For example, sales at 10:20:42 and 10:21:41 on the same day get the same number, because its time part is hour + minute + second, not a real time of day. Every sale made at a different second of the same day should get a distinct transaction number.

GenerateTransNumber builds YY DDD SSS, where SSS is Hour + Minute + Second and so ranges only from 0 to 141. Many times in one day collide: moving a minute forward and a second back gives the same sum. It also reads DateTime.Now three times, so a call that crosses a boundary can mix two moments. I will replace the sum with the second of the day, taken once from DateTime.Now.TimeOfDay.TotalSeconds and formatted as five digits (0 to 86399). YY DDD SSSSS is ten digits and no longer fits an int from 2022 on. I keep the int return type, which probably matters to whatever sends REQ_TRANS_ID, and rely on the existing OverflowException branch, which drops the year and gives DDD SSSSS. I apply the same change in both branches and rewrite the summary comment to match.

The test sends two sales to a fake service 59 seconds apart and checks that the two REQ_TRANS_ID values on REQUEST_TYPE "00" differ. Before the first sale it waits until the second is not 0, the minute is not 59 and the millisecond is at most 500. Those conditions make the old sum repeat exactly, so the test would have failed before this change.